Enemy's firing logic repeats its tuning values as bare literals: the fire-range check uses 4900 instead of the declared 70-unit maximum distance, and the reload reset uses 2 instead of the declared reload time. Tweaking either named value silently does nothing. Enemy behaviour should follow the named values.

Enemy already declares fullReloadTime as 2 and maxFireDistance as 70, but Update never reads them. The range test compares vector.sqrMagnitude against the literal 4900, and when currentFiredAmmo runs out, reloadTimer is set to a literal 2. The doc comment on maxFireDistance even records the 4900 = 70 * 70 link by hand. Anyone who edits the constants gets no change in how the enemy behaves. This is the same kind of drift being cleaned up elsewhere, such as hard-coded layer 8 and TextEffect's repeated 1.8.

I'll write the range check as maxFireDistance * maxFireDistance. That keeps the squared comparison and avoids a square root each frame. Both operands are const, so the product is a compile-time value and costs nothing. The reload reset will use fullReloadTime, and the comment no longer needs to spell out 4900. With the current values, behaviour stays identical: a strict less-than against 4900 and a 2-second reload. A test should pin down that an enemy fires just inside 70 units but not at exactly 70, and that reloadTimer resets to fullReloadTime once the ammo is spent.